Creating a building whose tiles are all border tiles, with no inner tiles at all, currently crashes with a DivideByZeroException while computing its size ratio. Such buildings should be created normally and simply get a size ratio of 0 instead of crashing.

Today BuildingFactory sets building.sizeRatio by dividing buildingTiles.borderTiles.Count by buildingTiles.innerTiles.Count with integer division, so 12 border and 4 inner tiles give 3. When innerTiles is empty, the division throws. That stops the building from being set up, and the code that follows does not run: building.complete stays unset, and the outline and inner tiles are never pointed at the object. A building made only of an outline is a legitimate shape, so it should not blow up.

I guard the divisor and give 0 when there are no inner tiles. A ratio of 0 can also happen when there are border tiles and inner tiles together, whenever the border count is less than the inner count, since the integer division rounds down. So 0 does not mark this case alone, but I don't invent a sentinel or use a nullable. I keep the integer division unchanged for every other building. Whatever reads sizeRatio probably still needs a look to confirm that 0 is handled sensibly there. A test should build a border-only building and check that there is no exception, that sizeRatio is 0 and that complete is true, and also that the 12-and-4 case still gives 3.